The defect-menu test seeds its defect row in t119feil with its own delete and insert SQL. The same seeding already exists for the tour tests. Two copies will drift as the table or its defaults change. The test should create its fixture row through the same path the tour tests use.

Today ADefectRowHasTheDefectMenu opens a connection with InstalledDatabase.Connect and deletes objectid 2300003 from t119feil. It then inserts a row with type 'F', the name "Lekkasje I23", sysdate, status 'R' and DRAVORIA as both responsible person and creator. MainWindowTourTests already has a Defect(id, type, name) helper that starts the same way, with a connect and a delete by objectid. Its private visibility is the only reason this test keeps its own copy. I plan to make Defect internal and call MainWindowTourTests.Defect(2300003, "F", "Lekkasje I23") here. I prefer that to moving the helper into InstalledDatabase because it is the smaller step, and another move can come later if more tests need it.

I still need to confirm that Defect's insert sets the same status, dates and user columns as the inline SQL. The menu check may depend on status 'R' or the owner, and a mismatch would change what the test actually checks. The test should still assert that the defect menu appears on that row once FENRIVIO opens the main form.